The love-stories page (StoryLove) shows the wrong stories. It filters on category 12, but in the category codes used when stories are posted, 12 is short stories and love is 11. It also shares the "News" cache entry with several other pages. When StoryLove is the first page to fill that entry on a cache miss, it stores only a narrow slice of data. Other pages that read "News" afterwards then show missing or wrong sections until the entry expires.

Love stories should appear in the visitor's language, and every page reading "News" should find the full data it expects.

Today StoryLove reads the shared "News" entry from _cache. On a miss it fills that entry with GetPaginatedStory(1, 11) and caches the result only when it is non-empty. It then builds both ViewBag.AngleSaid and the model from that list, filtering on Active == 1, the session's LanguageCode and CategoryId == 12. Results are ordered by descending Id and cut to DefaultPageSize. Two problems come out of this. First, the category is wrong: love is 11, short is 12, comic 13, Vova 14 and ghost 15. Second, "News" holds whatever the first filler put in it. A paginated call returns a bounded, single-page slice. The home page, the ghost page and the family page all cut their sections from that same list, so they end up short of stories.

I could give StoryLove its own cache key. The rest of the controller, however, treats "News" as one shared list. The fix that holds up is for every filler to store the same thing: all stories in all languages, taken from _storyController.GetStoryDataContracts().ToList(), in line with GetInfoBasic. Each page then filters for itself on activity, language and category. The sibling pages are moving to the same load, so it no longer matters which page fills the entry first. Keeping the full list is what makes per-request filtering correct, and the filters StoryLove already applies still work on it.

In this file the remaining work is small. Both filters change from 12L to 11L. The summary comment now names category 11 as love. The doc comment on StoryLovePartial should describe the next page of love stories in the session's language instead of the old "size 11, no cache, no filter" note, and its body needs a look to make sure it matches that description. The usings for membership, OAuth, WebMatrix, filters, models and various Core namespaces are not used here, so I drop them. The other HomeController partials get the same load change and their own category fixes.

On edge cases, an empty load is still not cached, so the next request tries again. If Session["LanguageCode"] is null, Convert.ToInt32 yields 0, which probably matches no stories and gives an empty page rather than an error. That behaviour is unchanged. Loading every story is heavier than one page, but it happens once per cache lifetime and is shared by all visitors and all pages.

A test should pin down several things. After a cold miss through StoryLove, "News" holds stories of every language and category. A later request in another language, or to another page that reads "News", sees its own stories. StoryLove returns only active category-11 stories in the session language, newest Id first, at most DefaultPageSize of them. Category-12 short stories never appear on this page, and an empty load leaves the cache unset.